Double-angle section properties lose their root and edge radii whenever they are scaled or interpolated. A section with filleted corners comes back sharp-cornered, so tapered members and unit conversions (such as millimetres to metres on import) give the wrong geometry and section values. Wanted: interpolating or extrapolating a double angle keeps the radii unchanged, just as it already keeps the thicknesses and spacing, while a uniform scale scales the radii along with every other dimension. This should match the single angle, Z and C sections, which are being corrected the same way.

Today the double-angle class builds its result in all three methods (both `extrapSect2d` overloads and `scale`) with the constructor that takes the name, the two overall dimensions, `WebThickness`, `FlangeThickness` and `Spacing`. Nothing passes `RootRadiusValue` or `EdgeRadiusValue` to the new object, so it keeps whatever default those have, probably zero. `scale` multiplies the thicknesses and spacing but silently drops the radii. The `extrapSect2d` overloads do the same while keeping thicknesses fixed. A filleted double angle therefore turns sharp after any of these calls.

The single-angle class has the same fault. There I can pass the radii through its longer constructor. The double-angle constructor I am calling takes no radius arguments, and I would rather not add an overload just for this. The radii are settable properties, so an object initializer on each `new StructAngleDoubleProperties(...)` sets `RootRadiusValue` and `EdgeRadiusValue` directly. That keeps the change local to this class.

The rules follow the existing split between the methods. Both `extrapSect2d` overloads change only the overall U and V and keep every thickness-like value, so the radii are copied unchanged. In the two-section overload they come from `this`, not from `sect2`, matching how `WebThickness`, `FlangeThickness` and `Spacing` are treated. `scale` is a true uniform scale, so both radii are multiplied by `scale` like the thicknesses. A section with zero radii stays at zero under all three, so sharp sections are unaffected. I will also extend the summaries on both `extrapSect2d` overloads to say the radii are kept, so the documentation matches the behaviour.

A test should build a double angle with non-zero radii and check three things. First, `scale(0.001)` gives radii multiplied by the factor. Second, `extrapSect2d(scale)` returns the radii unchanged. Third, interpolating against a second section with different radii takes them from the first section. The IFC import tests for L, Z and C profiles in millimetres now expect their radii converted to metres. A matching check for the double angle, if it goes through the same `scale` path, is worth adding, and that path still needs a look.